The Recipe History tab has to keep listing the records in which the current recipe was created or modified. Audit change types now report these as "created as new" and "modified". Matching on the old add/modify values would drop those entries and leave the tab empty.

Right now `addOrModifyRecipe` is true when the audit record's `ChangeType` is `Add`, `Modify` or `ModifyFormulationSettings`. Because `&&` binds tighter than `||` in the condition that follows, a record like this for the current recipe is always listed, even when every section was filtered out or emptied. The change types are now expressed as `AuditRecordChangeType.CreatedAsNew` and `AuditRecordChangeType.Modified`. The check has to use those values, or the recipe's own creation and edit records drop out of the history. I'll also update the comment so it names the new values.

`ModifyFormulationSettings` has no separate counterpart in the new check. Formulation-settings changes are probably reported as `Modified` now, but I should confirm that before relying on it. The other changed files probably need the matching framework renames to compile, but they don't touch this logic.

A test should pin down that a `CreatedAsNew` or `Modified` record for the current recipe is shown even when all its sections are filtered away. Records for other entities, and other change types, should still pass through the section filter.